When the game scene is built, the bag's 3D character preview does not start with the scene. It only wakes once the bag panel is opened, because it sits inside that panel, which starts inactive. The preview should be live from scene start so it is ready before the bag is ever shown.

In the scene setup, the CharacterManagerInBag object is created as a child of `en`. The recover and smelt buttons are parented there too, and so are fields taken from UIBagSystem. That holder is inside the bag panel, which starts inactive. So CharacterManagerInBag and its Character (REPlayerRenderer) and Weapon (REItemRenderer) children do not get their Awake/Start calls until someone opens the bag. Anything that expects that manager to be set up earlier probably finds it asleep.

The smallest fix is to parent CharacterManagerInBag to `bag.transform` instead of `en`. It then stays under the bag system but outside the inactive panel, and it activates with the scene. I'll add a comment saying why. The other option is to activate the panel early and then hide it again, but that would also run the panel's own UI logic, so it is worse. The renderer wiring below it stays as it is. I still need to check that `bag` itself is active at scene start. A test should confirm that the manager and its renderers are active before the bag opens.